In the head-browsing code of the QuickFightMenus quick-fight character menu, the random name picked for the character is held in a one-letter local called `s`. That name says nothing about what the value is, which makes the race and head assignment logic harder to follow and review. The value should have a descriptive name, with no change in behaviour.

Right now a local string `s` starts as `string.Empty` near the top of the head-browsing block. Further down, when the selected race or head differs from what `cmCharacterStats` holds and `_dir` is non-zero, it gets a random entry from the `roman`, `gaul` or `nubian` name array on `ItemManager.instance`, chosen by `curRace`. It is then written to `cmCharName.text`. After that, still inside the race/head mismatch check, it is written to `cmCharacterStats.name` along with the new race and head. Between those two points there is a long stretch about counting heads across races, so by the time `s` is used a reader has lost track of what it holds. I am renaming it to `randomName`, which says both where it comes from and what it is.

This is only a rename. The declaration, the three race branches, the label assignment and the stats assignment all move to the new identifier together. Conditions, branch order and when the value is read stay exactly as they are. The local lives only in this method, so nothing else in the file or project needs to change. I will check that no other local in the same scope is already called `randomName`. Since behaviour should not change, there is no new behaviour for a test to pin down. A quick check is that scrolling heads across races still produces a race-appropriate name in both the label and the stats, and that the file still builds.